The comments in the tab-building code of the uservg page still talk about "mycat" as the thing that marks the active category and its underline panel. That variable is now called activetab elsewhere in the project, so the comments point readers at a name that no longer exists. Readers tracing which tab is highlighted get misled. The explanatory comments should use the current name so they match the code they describe, with no change in behaviour.

The page decides tab focus with a chain of checks. The focus button comes from HiddenField101 only when HiddenField100 has text. The queue tab's Queuepic image gets the backcolortabfocus class unless HiddenFieldfunction is 1, 2, 3, 4, 10 or 11, or functionid is 1000 or more. The statistics tab's Statpic image is focused unless the function is 10 or 11. Three comments around these checks explain which value marks the underline panel, and they call it mycat. Because the variable has been renamed to activetab, these comments now name something that isn't there. I still need to confirm the rename in the other files before I rely on it.

The fix is limited to comment text. I replace mycat with activetab in the note about HiddenField101, in the note about queue tab 0, and in the note about the statistics values 8 and 9. I leave the conditions, CSS class strings and IDs exactly as they are. Nothing executable changes, so there is no new behaviour for a test to check. The only thing worth verifying is that the page still compiles and that no stray mention of mycat remains anywhere in this file.